The skin slider and manager code is cluttered with small redundancies. There are loop counters declared outside their loops, temporary variables that exist only to be returned or assigned on the next line, a needless delegate wrapper, and a redundant cast. This makes the scroll-snapping and skin-selection code harder to read. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In SSSlider, SetClosetSkin declares `int i` and zeroes it before the loop, then resets it in the for-initializer. It is probably not read after the loop, but I need to check the rest of the method before scoping it to the loop. The two Lerp branches, one for SSSlider_MinSkinIndex == 0 and one behind the fling-velocity check, each build a temporary Vector2 `s` only to assign it to scrollPanel.anchoredPosition. Assigning the new Vector2 directly produces the same value. Because anchoredPosition is a struct-valued property, I still have to construct a whole vector rather than set `.x` in place. That is why I inline the constructor and don't try a shortcut.

The same cleanup applies elsewhere. In SSManager, GetActiveSkinIndex and the random owned-skin pick can return their expressions directly. ExitScript can pass onDialogClose as a method group instead of wrapping it in DialogManager.OnDialogClosed. The `(int)` cast on SS_SkinDistance only stays behaviour-neutral if that field and genuineSkinDistance have types where dropping it changes nothing. If SS_SkinDistance is a float, removing the cast changes truncation or won't compile, so I have to confirm both declarations first. A test should pin down that snapping still converges on the nearest skin and that skin spacing matches what it was before.